The booking controllers carry redundant code that makes them harder to read. Values that are already strings get another `.ToString()` call, values that already have the right type get converted or cast again, and awaited results pass through throwaway temporaries before being assigned. The goal is to tidy this across the controllers so the code states its intent directly, without changing any behaviour, hashes or responses.

In this controller, the result of `_gDSMethods.CheckFlightsCombination(request)` goes into a local (`flightsCombinationResponse` in one method, `bookingResponse` in another). That local is then copied into `checkFlightAvailablityResponse` and never used again. The transaction id is built as `hashString.ToString().Substring(0, 20)`, but `hashString` is declared as `string`, so the extra call returns the same instance. I plan to await directly into `checkFlightAvailablityResponse` and drop the `.ToString()`. The later reads of `IsDifferentFlights`, `IsPriceChanged` and `SoldOut` still see the same object. In the second method, `checkFlightAvailablityResponse` is initialised to a new `BookedFlightDetails` before the try block. If the await throws, it keeps that initial value whether I assign directly or go through a temporary, so the catch path is unaffected.

The same cleanup belongs in the other controllers. There I can drop `.ToString()` on hash strings and on `domain`, remove `Convert.ToDecimal` around `TotalPrice`, the `(long)` cast on `dummyTicket.Id`, `Convert.ToInt32` around `GetActualPaxTypeAsPerTBO`, the `(string)` casts in `SendBookingMail`, and the temporary variables for CRM ids and redirect URLs. Most of these are only safe if the declared types already match. I still need to confirm that `TotalPrice` is a decimal, so `ToString("g29")` still formats a decimal and the payment hash is unchanged. I also need to confirm that `GetActualPaxTypeAsPerTBO` returns an int and that `Id` is a long. A test should pin down that the amount string in the hash and the 20-character transaction id come out exactly as before.